Reading binary replies over the TCP hub corrupts every byte above 127. ReadByte returns the wrong value, so device replies that are not plain ASCII come back garbled. ReadByte should return each received byte exactly as sent, and NMEA text read with ReadLine should behave as it does now.

Right now the hub wraps the synchronized stream in a StreamReader with no encoding given, so it decodes as UTF-8. ReadByte reads one character and returns Asc of it. That works only while the data is ASCII. A byte at 0x80 or above is either folded into a multi-byte sequence or replaced by the replacement character, so the original value is gone before Asc ever sees it. Asc also maps through the system ANSI code page, so even a correctly decoded character in the 0x80–0x9F range would come back as a different number.

I can't read raw bytes from syncstream alongside the reader: it buffers ahead, so ReadLine and ReadByte would lose data between them. Instead I'll give the reader Latin-1 (code page 28591), which maps every byte to the character with the same code, and switch to AscW so the UTF-16 code comes back unchanged. ASCII decodes identically under Latin-1, so NMEA lines from ReadLine are unaffected. I still need to confirm that Encoding resolves, meaning System.Text is imported. A test should push all byte values 0x00–0xFF, including 0x80–0x9F and a lone 0xC3 followed by ASCII, and check that ReadByte returns each one exactly.